Tapping a power-up to select it can throw a null reference error when no level is currently loaded, for example when picking power-ups before entering a level. Selecting should work without a loaded level. It should act as if the current level is not the special level 5, so the player gets the normal allow-or-alert result instead of an error.

The selection handler reads Singleton<LevelService>.Instance.level.id in two places. The first is the allow check, where it is only reached when lastUnlockedLevelNo is 4 or less because of short-circuiting. The second is the alert branch, where it is only reached when lastLevelNo is under 4. When no level is set, level is probably null and both reads throw, so the player gets neither a selection nor an alert. I want a missing level to count as "not level 5". With level?.id the comparison becomes a nullable int comparison: null == 5 is false and null != 5 is true, which gives exactly that. I prefer this to adding a separate null guard that returns early, because an early return would skip the alert entirely.

I am not guarding against LevelService.Instance itself being null. I still need to check that the singleton always exists. Tests should cover three cases with a null level and lastUnlockedLevelNo at 4 or less. First, selection is refused. Second, pUpAlert appears when lastLevelNo is under 4. Third, MaxPuPAlert appears otherwise. A loaded level with id 5 should still allow selection while fewer than three are selected.